Across the business objects, setting LastModifiedDate by property name converts the value to UTC before handing it to the LastModifiedDate setter, which per the existing comments converts again. The comments defending this disagree with each other about what happens to Unspecified values. The UTC conversion should happen in one place, so that setting the date by name or through the property behaves identically in every entity.

In each SetProperty override, the "LastModifiedDate" case writes DBNull under the entity write lock when the value is null. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. The comments say the setter converts to UTC as well. They then try to argue the second pass is harmless, and they contradict each other: one says it would shift an Unspecified value, another says an Unspecified value is treated as local on the first pass. The cause is a duplicated responsibility. I plan to keep the conversion in the setter, which both paths go through, and drop it from the by-name path. The other option, removing it from the setter, would leave direct assignments unconverted. I still need to confirm each setter really does convert, because if one doesn't, removing this call changes what gets stored.

The same case exists in many entity files written in slightly different styles. I'll strip the extra ToUniversalTime and its comment from every one, and leave the null branch and the other cases alone. A test should set LastModifiedDate by name with Local, Utc and Unspecified DateTimes and check that the stored row value matches a direct assignment of the same value. It should also check that a null value still stores DBNull.